When a seat is hit, the red and yellow shard effects spray in directions that bear no relation to the impact. Their orientation shifts with where the seat sits in the world, not with where the ball struck. The shards should fly away from the seat, outward through the contact point, wherever the seat is placed.

Today both Seat collision branches rotate the pooled shards with Quaternion.FromToRotation(transform.position, _contact.point). That treats two world positions as if they were directions. The rotation therefore depends on where the seat and the contact sit relative to the world origin, not on the vector from the seat to the hit. I want the rotation to map the effect's rest direction onto the outward direction, (Vector3)_contact.point minus transform.position. The cast is needed because the contact point is a Vector2. I'm assuming the shard prefabs face Vector3.left at rest, and that needs a check against the particle systems.

InteractableBlock and IceBlock use the same broken pattern, so they get the same fix. RockCollider should use -contactPoint.normal as the target direction. One edge case remains: if the contact point coincides with the seat's pivot, the direction is zero and the rotation is undefined. Another is that the code multiplies into the existing rotation, so a recycled pooled object probably keeps its old rotation and still needs a look. A test should place seats at different world positions and confirm that shards point away from the seat center through the contact point.